In the MainForm rate display, the local variable holding the current UTC time is named "beispiel" ("example"). That name misleads anyone reading the send/receive rate calculation. It should carry a name that says it is the current time. Behaviour stays unchanged.

The status update in MainForm stores DateTime.UtcNow in a local called beispiel. It then uses that value in two places. It subtracts _lastRateAt to get dt. Once dt is at least 0.5 it computes _sendHz and _recvHz from the sent and received counter deltas. Finally it stores the value back into _lastRateAt. "Beispiel" means "example". It probably got confused with the comment right above it, which walks through an example of 30 packets in 0.6 s. To a reader the name suggests a sample value instead of the current timestamp.

I am renaming the variable to jetzt ("now"). That fits the German comment style nearby, such as "Zeilen/s". All three occurrences have to change together so the subtraction and the assignment to _lastRateAt stay consistent. The variable is local, so no other code depends on it. The threshold, the rounding and the counter bookkeeping stay exactly as they are. There is no behaviour to test beyond checking that it still compiles and the rates shown do not change.